The employee route diagnostic decides whether a step was slow using a literal 25 ms, repeated for total, approach and move time. The cutoff should come from one shared named threshold so tuning it takes one edit and the three checks cannot drift apart.

Right now the method stops its stopwatch and sets `slow` when `stopwatch.ElapsedMilliseconds`, `approachMs` or `moveMs` is at least 25. It returns early unless `slow` is true or the result is one of the listed failures: "approach-zero", "approach-budget-deferred", "move-not-started", "warp-failed" or "no-route-step". The number 25 is written three times. That is easy to get out of step, and it hides what the number means. I will compare all three timings against `EmployeeRouteDiagnosticSlowWarningMs` and keep the `>=` comparisons and the early-return rule as they are.

No other file changes, so I need to check that this constant is already declared in `EmployeeService`, possibly in another part of the partial class, or declare it in this file. If its value is not 25, this becomes a change in behaviour and not only a cleanup. The comment above the check still says 25 ms, so I should either reword it to refer to the threshold or make sure it stays accurate.

A test should pin down three cases:
- A step exactly at the threshold logs.
- A step just below it, with a non-failure result, does not log.
- Each listed failure result still logs no matter how long the step took.